In CreateCube, the array of ground-marker offsets that becomes the mesh's vertices is named `target`, which hides what it holds. Please give it a name that says these are the mesh vertices, so the mesh-building code reads plainly. Behaviour must stay exactly the same.

The method takes each transform in `m_GroundVertexes` and subtracts this object's world position, ignoring its rotation and scale. The result goes into an array called `target`, which is later copied into `mesh.vertices` alongside the uvs and triangles arrays. "Target" suggests a destination or aim point, not a set of local vertex positions. A reader has to follow the array down to the Mesh assignment to learn what it is. Renaming it `vertices` matches the property it feeds. That follows the same naming clean-up as `a`/`b` becoming `min`/`max` and `psooa` becoming `other` in the neighbouring scripts.

This is a pure rename of a local variable. Only its declaration and its single use in `mesh.vertices = ...ToArray()` change. The redundant `ToArray()` calls and the assumption of exactly four markers stay as they are, because this is not a behaviour change. `vertices` does not clash with any other local in the method's visible code, though the lines I'm not touching still need a look. A test only needs to confirm that the generated mesh's vertices, uvs and triangles are unchanged.